In the ladder editor, once the inline SCL editor has been used, clicking back on the rungs should return keyboard focus to the canvas. On Mono the keys stay in the now-hidden SCL text box, so shortcuts such as Ctrl+Z do nothing on the canvas. That is confusing, and it can quietly edit text the user can no longer see.

When the canvas gets a mouse-down, the handler closes the inline SCL editor if `_sclInline` is focused. It then clears `ActiveControl` and calls `Focus()` on the form itself. On .NET that seems to be enough to pull focus out of the rich text box. Mono apparently keeps focus in the hidden `_sclInline` control, so later keystrokes go there instead of to the canvas's key handling. The note I'm adding says only the canvas is able to take focus back on Mono. So the fix is an explicit `_canvas.Focus()` right after the form focus call, before the DB-editing and hit-test branches. That way every path out of the mouse-down handler leaves the canvas focused.

The test should add an SCL section, click into it to open the inline editor, and type "Q0.0 := I0.0;". It should then click on the rungs and send Ctrl+Z. The assertion is that the section's `SclSource` ends up empty. That shows the keystroke reached the canvas's undo rather than the text box. The assertion probably depends on committing and undoing working as I expect, and that still needs a look.